Several service setters write to Revit elements without opening a transaction. Among them are the rebar distribution and include-first/last setters, the fabric sheet bend profile, cut length and cover offset, the lap splice lengths, the path reinforcement offset, the container schedule mark, and the rebar-in-system presentation and hidden-status setters. Each caller has to open a transaction first, or Revit rejects the write. These setters should work when called on their own, the way the layout setters already do. They should also still work inside a transaction the caller already has open.

Right now these service methods resolve the element and assign the property, or call the Revit method, directly. Their comments say they open no transaction, and some warn that the caller must already hold one. That is inconsistent with the layout and presentation setters, which already write inside one. It also means a script calling, say, SetIncludeFirstBar or MajorLapSpliceLength on its own fails. I'll wrap each write in Transact.Using(doc, ...), the helper the other setters probably use. I'll also rewrite the comments so they no longer claim the caller must open a transaction. The new comment on SetDistributionType says the write uses "the caller's when one is open on doc". I still need to confirm that Transact.Using reuses an existing open transaction rather than nesting a new one. Otherwise callers that already wrap these setters would break.

The tests are affected too. Some of them call Revit API methods directly on an accessor or container item, for example SetLayoutAsNumberWithSpacing on the shape-driven accessor and on container.GetItem(5). Those calls don't go through a service setter, so nothing opens a transaction for them, and they probably rely on a transaction already being open. I'll wrap those calls in Transact.Using as well, which needs a using for BLSystemReinforcement. The tests should confirm that the bar centerlines and the distribution path end point come out the same after the wrapped layout call, for example the third bar from 0,400,0 to 1000,400,0.